In `chstatus` and `delproduct`, the local variables `o` and `ftt` have cryptic names. Anyone reading the code has to work out what they hold. Please give them descriptive names so the intent is obvious at a glance. Behaviour should stay exactly the same.

In `chstatus`, `o` holds the integer parsed from the `id` string. It is used only in the `First` lookup against `database.Orders`. In `delproduct`, `ftt` is the query of `db.Products` filtered by name, and the `foreach` walks it to call `Remove` on each match. Neither name says what it holds. `o` is unclear, and `ftt` gives no hint of what it stands for. I'll call them `orderId` and `products`, matching the nouns already used nearby, such as `order` and `db.Products`.

This is a local rename, so I'll replace each variable's declaration and each of its uses and change nothing else. Parsing, the equality comparison and the `SaveChanges` call stay as they are, and nothing outside these methods refers to these locals. The only thing to check is that the new names don't clash with another local or parameter in scope. `order` is already taken in `chstatus`, so `orderId` is fine there. No new test is needed, since the existing behaviour for status changes and product deletion should stay the same.